When a player is knocked out and asks to revive by ad while every spawn area is occupied, nothing happens. The player stays down and the round never finishes, so the game hangs. Separately, a wall whose resting rotation sits just below 360 degrees is counted as tipped over when it leans slightly past 0. It disappears even though it is still standing. The round should end in the first case, and the wall should stay in the second.

Right now Revive tries the spawn areas in order and revives at the first one with no Player-layer collider inside. If none is free, the player stays down and gameStopped stays true. The only closing branch runs when gameEnded is set, so the popup closes and nothing else ever calls EndGame. gameStopped blocks both UpdateKillToEndGame and the timeout, so the round is stuck. I'll have Revive also end the round when gameStopped is still set after the loop. I'll set bypassEndSoundAndDelay first, because the lose sound and delay already played when the player went down. The test eliminates the human, waits, and puts a SphereCollider on the Player layer at the center of every playersSpawnerPosition area. It then taps ReviveByAd and asserts the human is still inactive and GameEnded is true.

For walls, the upright check probably compares localEulerAngles.x with startRotation.x as a raw difference. That reads a rest of 350 and a lean to 2 as a 348-degree swing, when it is really 12 degrees. It needs a wrap-aware angle difference. I'll extend the existing wall test with a second wall set up that way and assert it stays active while the hit wall goes. The Destroy10WallsInClassic count staying at 1 also confirms that only one wall was destroyed.